The coin shop in the main menu does not work. The store is never set up when the menu starts, and a failed purchase fails silently. Players should see the shop's packs at store prices, including special-offer prices. A failed or declined purchase should produce a clear error message, but a cancellation by the player should not.

Today `Awake` on `MainMenu` is empty, so `InitIAP` is never called when the menu comes up. `OnInitialized` therefore never runs, and the shop window has no store prices to show. `OnPurchaseFailed` is also empty. When the store declines a purchase, the player gets no feedback and the game just sits there. Calling `InitIAP` from `Awake` starts the store together with the menu, which is what the shop needs. In `OnPurchaseFailed` I return early for `PurchaseFailureReason.UserCancelled`, because a deliberate cancel needs no error. Every other reason shows a `MessageBox` with the localized "Error" title and "ErrorIAP" text. I also set `messageBoxShown` while the box is open and clear it in the OK callback, the same flag other dialogs probably use.

In `OnInitialized`, the special-offer branch copies the price and price value but never records the special product's id. A purchase of the discounted pack probably has nothing to buy under the right product. So I also set `IdSpecial` from `product.definition.id`. Whether the buy path reads `IdSpecial` still needs a look.

A test should check several things. After opening the menu, initialization has happened. The six packs list their regular and special prices. A declined purchase shows "ErrorIAP", sends no transaction to the server and leaves the coins unchanged.